Each time the invoice list form is re-activated, for example when switching back to it from another window, it runs its full setup again. Columns, filter combos and the default period are rebuilt, so any filters the user chose are lost. Setup should happen once, and later activations should only refresh the grid with the current filters. Separately, the default start date is read using the machine's date culture. On systems with month-first formats it becomes wrong or fails to parse.

The activation handler resets FilterFlag to "F" and then, whenever UpdateAFlag is "T", runs the whole setup. That means applying the theme and user rights, building the combos, computing the default period, setting FilterFlag to "T" and filling the print-preview checkbox. Any other value skips setup and refills the grid, then resets itself to "T". UpdateAFlag normally sits at "T", so every activation rebuilds everything and throws away the user's filter choices. Rather than change what UpdateAFlag means, which other forms probably set and would then need a look, I'll add a private blnSetupDone field. Setup runs only when UpdateAFlag is "T" and blnSetupDone is still false. The field is set to true at the end of the setup block, after Fill_PrintPreview_CheckBox, so a failure partway through lets the next activation try again. Later activations fall through to the refill branch, which keeps its existing "reset to T" behaviour. The comment needs rewording to match.

The default FromDate is built as a day/month/year string and then passed through Convert.ToDateTime, which uses the current culture. Under a month-first culture, "01/05/2024" would become January 5, and a day of 13 or more would throw. I'll switch to DateTime.ParseExact with "d/M/yyyy" and the invariant culture. How Months and Years are built isn't in this hunk, so I need to check they produce digits that fit that pattern; ParseExact throws on anything else.

Tests should pin down three things. A second activation leaves the chosen filters in place. The first activation still builds everything. The parsed start date is the first of the month under both en-US and en-GB cultures.